The KC112 test cases build their RuntimeInfo with a different argument name in almost every file: total/perRun, totalTime/perCellSetupTime, executionTime/pcLoadFactor and others. This is inconsistent and hides what the two durations mean. Every test case should describe its runtime as one average runtime plus an uncertainty range, named the same way across the package.

In this test case the metadata constructs RuntimeInfo with total: 40 minutes and perRun: 5 minutes. The sibling KC112 test cases pass the same two values under other names, such as totalTime/perCellSetupTime, executionTime/pcLoadFactor, singleRunTimeout/contestOverhead and estimatedExecutionTime/estimatedVerdictTime. I read the pair as an average runtime with an uncertainty range around it. So I align every call site on averageRuntime and runtimeUncertaintyRange, and I keep the values at 40 and 5 minutes. Using named arguments keeps the meaning visible at each call. Positional arguments would compile but would hide which value is which.

This file also has a using for the KC115 package that I think is unused, so I drop it. The build should confirm that. Other files get similar cleanup: the SetupEnDc argument names, SemVersionStyles written with the Semver prefix, and altitude in LocationSpherical. The check I'd make is that each test case still reports 40 and 5 minutes in the same slots after the change.